KeyManager and its neighbouring UI classes (LeaderBoard, LeaderBoard_League, LeagueAccounts, LeagueAccountsResult and others) have a comment above almost every class, method, property and field. These comments hold only hex tokens, RIDs, RVAs and file offsets. They say nothing about behaviour, they bury the comments that do explain logic (such as the 180-second refill timer), and they will drift out of date as soon as members are added or moved. The wanted outcome is that these files keep only meaningful comments. Behaviour, public API and Unity-serialized fields must stay exactly as they are.

In KeyManager today, every member has a line like "Token: 0x06001043 RID: 4163 RVA: 0x00086918 File Offset: 0x00084D18" above it. The class declaration and the sixteen fields at the bottom have the same kind of line. The instance property has an extra "(get) Token" line. None of this tells a reader what the code does. The useful comments sit inside the method bodies: Rebuild_Timer's note that the refill period is 180 seconds, eachidx's digit-count explanation, and Check_Max's note about the act-based cap. They get lost among the numeric ones. The field block at the end is mostly these markers, with blank lines between them.

The need is readability and honesty of comments. The numbers point at positions and identifiers that mean nothing inside this source tree. They become wrong the moment anyone inserts a method or reorders fields. A stale number that looks authoritative is worse than none. The same pattern shows up in LeaderBoard, LeaderBoard_League, LeagueAccounts and LeagueAccountsResult, and probably in other files too, so I want one consistent sweep rather than editing KeyManager alone.

I'm choosing plain deletion over the alternatives. Rewriting each marker into a summary doc comment would be far more work. It would also invent descriptions for trivial members like OnOpen or GetGameobject, which are self-explanatory. Renumbering or keeping the markers "up to date" has no value, because nothing meaningful maps to them. I should still check that no build script, editor tool or search in the project relies on the "Token:" text. I don't expect one, but that needs a look before I remove them everywhere.

The edge cases are mechanical but worth care. I only remove whole-line comments that start with "// Token:" and the property's "// (get) Token:" line. Explanatory comments that begin with other words stay untouched, including the ones in Update, Addkey_Button and Set_Desc. In the field section I keep one blank line between declarations so the layout stays readable. No code line changes. That matters because KeyManager is a MonoBehaviour whose public fields (key_val, key_addbackground, timer, EffectObj, Gain_Effect, KeyGain_Sound and so on) are serialized by Unity. Renaming or reordering them could break scene or prefab bindings. The static _instance and its initializer, the slipping_tick default of 1f, and the Awake singleton logic all remain byte-for-byte the same apart from the comments above them.

Beyond KeyManager, the same treatment applies to the League and LeaderBoard classes and the other files carrying these markers. Each one keeps its method bodies and its in-body explanatory comments. For example, LeaderBoard_League keeps its empty OnDestroy and the comment about ranks 1 to 50 in InitVariables, and loses only the numeric markers.

For verification, the project should compile with no new warnings. Since only comments change, behaviour cannot shift. A simple check that no "Token: 0x" text remains in the touched files pins down completeness. A second check that the list of public field names in KeyManager is identical before and after guards the serialized bindings. Opening the scenes that use KeyManager and the leaderboard panels, and confirming that references are still wired, would catch any accidental edit to a declaration.